The horizontal separator cell on iOS still binds to the old separator cell model and its background colour, transparency, rounded-bottom and footer-margin properties. The shared Core layer now describes a separator only by its thickness, so the cell no longer lines up with the view model it is given and does not build cleanly. Its corner-mask setup also uses corner names that the enum does not define. The cell should take its height from Core's separator view model and keep its margins and rounded bottom as cell settings. It should then compile and draw correctly in the address and checkout lists.

Today `ApplyBindings` creates a binding set against `CustomHorizontalSeparatorCell`. It binds `Background`'s colour through `BackgroundColorTypeConverter` and its `Hidden` through `BoolToHiddenConverter` from `BackgroundTransparent`. It binds the cell's default target to `RoundBottom` and binds "Margin" to `IsTableFooter`. The comment there says the `RoundBottom` setter only stores its value in `isRoundBottom`. After that the method checks `isRoundBottom`. When it equals 1, it insets the sides to 15 and rounds the two bottom corners with a 6-point radius. The file also pulls in a set of usings it does not need, among them FFImageLoading, the customer-profile view models, the SAL services and a cart payment alias.

The cause is that the cell's model now comes from Core. `CustomHorizontalSeparatorViewModel` in `Ralmevik.Core.ViewModels.Cells` only exposes its thickness, which I take to be `SeparatorHeight`. None of the colour, transparency, round-bottom or footer properties exist on it. I could add those properties to the Core view model so the old bindings still resolve, but Core should describe the separator and not how iOS paints it. Other cells moving to Core view models, such as the address cell, drop their styling bindings in the same way. So the only binding I keep is `SeparatorHeight` into `HeightConstraint.Constant`. Margin and rounding stay on the cell, set through `Margin` and `RoundBottom` by whatever code builds it, and the summary comment should say so. The default background colour and visibility then come from the layout and are no longer driven by the model.

I also fix the corner mask. `CACornerMask` names its members `MinXMaxYCorner` and `MaxXMaxYCorner`, so the current names do not resolve. After this the usings can shrink to what the file actually uses. The sibling cells and the base address list also move onto Core view models, so their registrations need to resolve to the right cells. Whatever registers this separator should be checked to map `CustomHorizontalSeparatorViewModel` to this cell. Any caller that relied on `BackgroundTransparent` or the colour type needs a look, since that styling now has to come from the layout or from code.

A test should bind the cell to a `CustomHorizontalSeparatorViewModel` with a given `SeparatorHeight` and check that `HeightConstraint.Constant` matches. It should also check that the value follows when the height changes. With `RoundBottom` set to 1 before bindings apply, it should check that `Background` has a 6-point radius, that only the bottom-left and bottom-right corners are masked, and that `ClipsToBounds` is true.